When the device's DAC calibration values are read back and loaded into the numeric spin controls, changing those controls can trigger spin handling as if the user had edited them. This should not happen. Only genuine user edits should be processed, and the flag that suppresses handling must be restored even if populating a control throws.

In the handler for the DAC calibration read response, the code loops over commRespose.data and assigns each DataUnion's USHORT16_0 to arrayNudDacCalib[i].Value, then calls Update(). Only after the loop does it set IsSpinProcessed = true. Nothing clears the flag first, so each Value assignment probably fires the value-changed handlers while the flag still allows processing. That would look like user edits and could send SET_DACCALIB-style writes back to the device. Also, if an assignment throws, for example because a value is out of the control's Minimum/Maximum range or data.Count exceeds the array length, the final assignment is skipped.

I set IsSpinProcessed = false before the loop and restore it to true in a finally block, so the flag is reliable whether or not an exception occurs. This is simpler than detaching and reattaching each control's event handlers. A test should check that filling the controls from a GET response triggers no spin processing, and that the flag is true afterwards, including after a value out of range throws.